The users screen needs more than a user's login, contact and admin flag. It has to show and edit each user's name parts, e-mail address and description, and each group's description. It also has to tell the fixed system groups apart from custom ones. Today User and Group objects built from server rows carry none of this, so the admin screen cannot present or edit those details.

The User constructor that takes a DataRow reads username, otherkey, contactid and isadmin through Column and the MesaUtilsBase parsers and nothing else. The Group constructor that takes a row only passes it to the Role base. Any extra columns the server sends, such as fullname, email, description or the name parts, are dropped. I want to keep this core role file small and not mix screen-specific details into it. So I make User, Group, RoleList, UserList and GroupList partial, and put the new properties, the system-group and sys-admin checks, and the group equality in a companion file. The lists are probably made partial so their screen helpers can sit in that same companion file.

Each row constructor still has to fill those details. User calls a private ReadDetails(row), defined in the companion part, after its existing reads. Group's row constructor parses "description" directly into the Description property the companion part declares. Edge cases: rows without the new columns must still load. I rely on Column and the false argument to ParseString tolerating absent columns, and the name parts fall back to splitting the full name, which itself falls back to Name. Tests should load rows with and without these columns and check that the fallbacks and descriptions come out right.